Linking a node graph from a starting node is wrong when the graph has shared or looping paths. A node reachable through several parents gets reset and relinked once per parent, and its descendants collect repeated in-connections. A loop in the wiring never finishes. Each node should be processed exactly once.

Today `ResetAndLinkConnections` resets the current node and then, for every connection on every port, calls `AddInConnection(this)` on the target and recurses into it. Nothing tracks which nodes were already handled.

In a diamond, the shared node is reset twice and walks its own targets twice. So every node below it records the same parent more than once, because in-connections are appended, not cleared. A cycle, including a node wired back to itself, recurses until the stack runs out.

I'll keep the public, parameterless method as it is, so callers don't change. It will delegate to a private overload that carries a `HashSet<RedNode>` of visited nodes. That overload returns early when the node is already in the set, and passes the set down when it recurses. `AddInConnection` still runs once per edge, before the target's visited check, so each real incoming edge is recorded exactly once. The second visit only skips resetting the node and walking its targets again. I'll also update the comment so it no longer says a node is reset and linked once per parent.

Tests should cover two things. In a diamond, each node's in-connection count should equal its number of incoming edges. A cyclic graph and a self-loop should both complete.